The falling-item script is hard to read because it is full of leftover noise: variables declared far from where they are used, `new int()` and `new float()` assignments that are immediately overwritten, temporaries that are computed and never read, and getters that copy a field through a local before returning it. The same patterns appear in the spawner and standing-floor scripts. I want these scripts tidied so each step reads directly. Gameplay must stay exactly the same: falling speed, slide timing, scoring and lane matching. The point is to make later changes to this logic safer and easier to review.

Right now `ProjectorFalling` does simple things in roundabout ways. `FixedUpdate` declares `f` and `position` up front. It computes the new y into `f`, copies the transform position, writes `f` into it and assigns the position back. `CheckProjectorIndex` declares `project`, sets it to `new int()`, then to `projectorIndex`, and returns it. The slide coroutine does the same with `linePosition` and `startTime`. Its Lerp step assigns into both `a` and `f`, and `a` is never read. `Update` declares `int index` outside the loop that is its only user. `OnTriggerEnter` splits `characterIndex` into a bare declaration followed by an assignment.

None of this is a bug. The value-type `new` calls just produce zero, and every one is overwritten on the next line. The problem is that a reader has to trace each temporary to confirm it carries nothing extra. That slows down any real work on this script's timing or scoring.

My plan is to keep every computation as it is and only collapse the plumbing. In `FixedUpdate` I read the position once and subtract `fixedDeltaTime * (speedFalling / 100f)` from its y in place. That is the same arithmetic as before, so the existing comment stays true: 0.008 per step at speed 40 with a 0.02 step. In the slide loop I read the position once and Lerp from `position.x` toward `linePosition`. The old code passed `transform.position.x` as the start value, and that is the same value read one line earlier, so nothing changes. The factor is still `(Time.time - startTime) * 5f`. The exit check `transform.position.x == linePosition` stays as written, and I am deliberately leaving the loop's timing behaviour alone in this pass. `CheckProjectorIndex` becomes a direct return of `projectorIndex`. The loop counter moves into the `for` header. I need to confirm nothing later in `Update` reads `index`, and the compiler will tell me if anything does.

I considered going further, for example caching the repeated `GetComponent(typeof(StandingFloor))` calls in `OnTriggerEnter` or switching to generic `GetComponent<T>`. That would be a different kind of change. It touches lookup behaviour, and it would mix with a cleanup whose value lies in being obviously behaviour-preserving. I'll keep it for later.

The same noise exists in `SpawnProjector` and `StandingFloor`, so I'll clean them in the same pass. In `SpawnProjector`, `randomLocationSpawn`, `randomSpawn` and `fallingRef` get single-line initialisers. `randomType` keeps its bare declaration because the bonus branch and the else branch assign it differently, so only its dead `new int()` goes. In `StandingFloor`, the `green`, `blue`, `red` and `alpha` ints exist only to be written into a `Color` channel. Replacing them with literal `0` or `1` gives the same float values through implicit conversion. The read-modify-write of `renderer.material.color` per channel stays as is. `CheckStandingFloorIndex` becomes a direct return of `standIndex`. Both getters are used for lane matching in `Update` and `OnTriggerEnter`, so their results must stay identical.

For checks, I'd pin down that one fixed step lowers y by exactly `fixedDeltaTime * speedFalling / 100`. The slide should end with x equal to the target `standPoint[lineIndex - 1]` position, with `speedFalling` multiplied by 10 once. `CheckProjectorIndex` and `CheckStandingFloorIndex` should return their fields unchanged. The spawner should still assign `projectorIndex` as `randomType + 1`, giving 1 to 4 normally and 5 for a bonus. The tower colour channels should be zeroed exactly as before for each `standIndex`.